The offline adapter that subscribes to configured DTMs and the address-management adapter both hard-code the client reference -2147483647 when they subscribe and again when they filter updates. The value should be defined in one place, so the two adapters cannot drift apart or collide.

Right now AddObserver passes the literal -2147483647 to parameterObserver.AddSubscription together with FullDataPath. ObserverValueChanged then claims an update only when updateEvent.ClientReference equals that same literal, and returns false otherwise so other handlers can take it. The address-management adapter repeats the same literal in both spots. The comments say the value must match between the two methods, but nothing in the code enforces that. A typo in one place would make updates be dropped silently.

I'll replace both literals in both files with (int)BaseSubscriptionID.Value. I need to check that BaseSubscriptionID.Value is -2147483647, or that it fits the subscription scheme, and that the cast to int is lossless. A test should subscribe through AddObserver and confirm that ObserverValueChanged handles an update carrying that reference and returns false for any other reference.